In the multi-purchase popup, when the product rewards a game currency, the "amount you own" label can show the wrong number, or fall back to the default text, because it isn't looking up the currency the product actually grants. The label should show the player's balance of that product's currency.

Right now the label code checks `Product.RewardType == RewardType.GameCurrency`. It then looks up `playerInfo.gameCurrency` using `currencyId`, which is a name whose source I still need to check. It is probably a field or local that isn't kept in sync with the current `Product`. If it holds some other id, the label shows the balance of a different currency. If the key is missing, the code drops to the else branch. Either way the player sees a figure unrelated to what they're buying. The product already carries the id of the asset it grants, `Product.AssetId`, so both the `ContainsKey` check and the indexer should use that.

I'll keep the `ContainsKey` guard so a player who has never held that currency still hits the existing else branch rather than throwing. The `chip` branch is separate and stays as is. Once this is done, I should see whether `currencyId` is used anywhere else and remove it if it's now dead. A test should open the popup for a GameCurrency product whose `AssetId` differs from any other currency the player holds. It should assert that the label shows exactly that currency's balance. It should also cover the case where the key is absent.